The message dialog's error, warning and info icons never appear. Every icon type points at a pack URI that doesn't resolve to the application's embedded images. The dialog should show the correct icon for each type so users can tell errors from warnings and informational messages.

The switch on icon_type builds a Uri for each case and passes it to LoadImg, casting the result to ImageSource for img_Icon. All three URIs use "pack://application:,,/Images/...", with only two commas. The application pack authority is written "application:,,," because the three commas stand for the escaped "///". With two, the URI doesn't name the application's resource part, so the images can't be found and the icon stays empty. I don't know exactly how LoadImg handles that failure, whether it returns null or swallows an exception, so that still needs a look.

The fix is to use the standard three-comma form in all three cases: ERR, WARNING and the default. A relative URI would probably also work, but keeping the full pack form matches the existing comment about the images being built into the application. I'm also noting in that comment that the images are blank placeholders. A test should open the dialog with each IconType and check that img_Icon.Source is not null.